The UI tests don't drive the game the way a player does. Opening a building through `Harness.Building` doesn't actually click it, so every test has to follow it with a `click` command. List rows come from a detached copy of the cell prefab, not from the scroll list on screen. As a result, the tests can pass even when the real building click or the real list filling is broken. Tests should open screens and read list rows exactly as the game produces them.

Right now `Harness.Building` only places a building object with its MapInfo wired to the big map. `OpenChatRooms` then calls `Harness.Run("click LiveChat")` to open the screen. `Harness.Cell<T>(idx)` instantiates the cell prefab on its own, adds the cell component, and sends `ScrollCellIndex` by hand. That cell is never inside `ic_ScrollRect` or `ic_ChatRoomScrollRect`, so the tests prove little about how the views fill their lists. I'm making `Building` fire `OnPointerClick` itself and wait a few frames, so the extra click in `OpenChatRooms` goes away. Lists get a real object pool through `Harness.Pool<T>(scroll)`, which lets the LoopScrollRect refill. Then `Harness.Cell<T>(scroll, index)` reads the actual cell from that list. That is how the profile tests' local `Cells`/`Cell` helpers already worked, and centralising it lets them drop their copies too.

Every `Harness.Cell` caller now has to pass its scroll list and set up the pool first. In this file that means the room list (cell 0, "BobRoom") and the chat posts (cell 1). The live tests need the same treatment. The tests should check two things. First, clicking the building still sends 12 1 and shows ChatRoomUI. Second, the pooled cells carry the server data.